The default grid background image opacity is hard-coded as zero in several view models. Each one repeats its own literal. Changing how visible the default background is means hunting down every copy. The value should be set in one shared place, so all views stay consistent and are easy to adjust.

Right now this class initialises the static field grid_default_background_opacity to 0.00. Its constructor then sets Grid_default_background_image_opacity to 0.0 again. Several other view models do the same with their own literal 0. The intent is the same everywhere: keep the default background image invisible until something raises it. Because the intent is encoded as scattered magic numbers, nothing ties the copies together, and one view could drift without anyone noticing. I'll add a single constant on GuiVariables and point every site at it. That covers both the field initialiser and the constructor assignment here, plus the matching assignments in the other view models. One of those refers to it unqualified, which probably works through a static import or inheritance, and I should confirm that it resolves.

I considered setting the value only once through the static field. I'm not doing that, because the other classes assign it in their own constructors, and a shared constant keeps each call site clear. The constant keeps the value 0.0, so behaviour doesn't change. A test should check that each view model starts with Grid_default_background_image_opacity equal to the shared constant, and that the constant is 0.